In the songs menu that opens over the player, the tick mark sits on the wrong title: the song that follows the one playing, or no song at all. The menu should tick the song that is actually playing, and choosing a title should play that song.

When the player is not in single mode, the songs menu builds one item per title from FirstTipIndex to LastTipIndex, tags each with its index i, and ticks it when i equals player.PlayedIndex. PlayedIndex is probably counted from 1 while i counts from 0. That would put the tick one title too far down, and put no tick anywhere when the last song plays. The smallest fix is to compare i with PlayedIndex - 1 at that one spot. I won't shift PlayedIndex itself, because other code probably relies on its present counting. The Tag stays the 0-based index, so PlayItem_Click should keep playing the right song, though that is worth a check.

The test goes in the sorting test in PlayerJobsTests. After "Сортировать" the order is known, so I get the menu from the clock's PlayMenu, wait, and click "c". Then I assert that only "a" is ticked, since the first song was playing when the menu was built, and that PlayedItem becomes songs[0]. For this to work, Behind.Click has to let pending window events run before it starts. It also has to wait until the menu's window is really visible before it sends keys, within its existing limit of 100 steps.